Exporting a project goal to Word breaks when the goal title or a progress entry's text contains characters such as <, > or &. The document ends up as malformed XML or garbled. Titles and note text should appear in the exported document exactly as the user typed them.

In ProjectGoal, the method that writes WordprocessingML appends a header paragraph and then one paragraph per GoalProgressEntry that has values. It already runs System.Environment.NewLine through System.Security.SecurityElement.Escape. Title and entry.Text, however, go into the w:t element raw. Any user-typed ampersand or angle bracket therefore corrupts the XML. The fix is to pass both through SecurityElement.Escape, the same way the newline already is. That keeps the code consistent and avoids switching to an XmlWriter for this string-building routine. The date from ToShortDateString probably needs no escaping.

Escape returns null for null input, and AppendFormat renders a null argument as empty. So an unset Title is probably harmless, but that is worth checking. Other GoalRecord subclasses likely build similar output and still need a look. A test should export a title and an entry containing &, <, > and quotes, and assert that the result parses as XML and the text round-trips.